When a service project is launched, the user's start arguments from the active configuration are not passed as separate arguments: the stored string is handled as a sequence of characters. Each whitespace-separated word should arrive as its own argument, still ahead of the "/service:" argument.

The launch command here is built by reading "StartArguments" from the active configuration's properties, defaulting to an empty string. It then calls ToArray on that value and seeds the list with the result. On a string, that yields characters, not arguments. The comments say user arguments come first, followed by "/service:" with the output path in platform separators, and then "/config:" only when the default app config exists. That order is right; only the splitting of the user's string is wrong.

I split the value on spaces with StringSplitOptions.RemoveEmptyEntries. That way repeated spaces, and leading or trailing ones, do not produce empty arguments. An empty setting then gives no user arguments, and the list starts with "/service:". A plain split does not respect quoted arguments that contain spaces, and it does not split on tabs. Fuller command-line parsing is probably worth a look later. A test should show that "a  b" becomes "a", "b" and then "/service:…". It should also show that an empty value leaves only the service argument, with "/config:" appended when the file exists.